The tax module's activation check passes a specific accounting package, Entekhab, when it builds its activation code, both on the client-connect path and the local path. Other add-on modules pass different and unrelated package values. The tax module, along with the other add-ons, should use one shared general package value. The aim is that the tax module is no longer tied to a single accounting product.

Today both calls to GetTaxActivationCodeAsync pass AccountingPackage.Entekhab, with zeros for the two numeric arguments and DateTime.Now. One call is on the preconnect path, where the result is compared with the client's TaxActiveCode. The other is on the local path, where it is compared with the code from GetActivationCodeAsync(Package.Tax). The choice of package looks arbitrary. The sibling modules each pick something different: Cheque_Khazane passes Undefined, VoiceCall passes Undefine, MultiCurrency passes TalnoroAddOn5, and ProductDepot_Pishrafteh passes its own name. So the package argument means nothing consistent across add-ons. I'm moving all of them to AccountingPackage.General together.

I'm changing the argument at each call site. I'm not making the generator ignore the parameter, because the other modules are being fixed the same way and the parameter may still matter to other callers. Both tax call sites must use the same value. If they differ, the preconnect and local paths compute different codes for the same serials. I still need to check whether the package value feeds into the generated code. If it does, codes already stored under the old value will probably stop matching, and that needs a decision. A test should confirm that both tax paths pass General. It should also confirm that a code produced for given serials compares equal on both paths.